An LED box's hash code is inconsistent with its equality: two boxes that compare equal because they hold the same strips in the same order can still produce different hash codes. That breaks lookups in hash-based collections. Equal boxes must hash the same.

GetHashCode seeds with 19, folds in GenericFeature's hash with a multiplier of 87, and then folds in LedStrips.GetHashCode(). The existing doc comment already says the list hash uses reference identity. So two distinct list instances with identical contents give different values, even though Equals treats the boxes as equal when the strips match in order. That breaks the Equals/GetHashCode contract and makes dictionary and set lookups miss.

I'll iterate over LedStrips and fold each strip's hash in with the same multiply-and-add pattern inside the existing unchecked block. That keeps the result order-sensitive, matching the in-order equality. An order-insensitive combine like XOR would be weaker and would not match Equals. A null strip contributes 0 so it doesn't throw. If LedStrips itself can be null, the loop would throw, which is probably worth checking against how Equals treats it. I'll update the comment to match. A test should build two boxes with separate but equal strip lists and assert their hashes match, and that reordering the strips usually changes the hash.